The Unity scripts carry a lot of needless clutter. There are temporaries that are assigned once and used right away, like `newCrate`, `someCrates`, `width` and `resetWidth` in powerbar. There are numbered names like `pixelInset_1` and `pixelInset_2`. There are redundant casts and nested checks elsewhere. All of this makes simple logic hard to read and review. The scripts should be tidied so they read like hand-written code with plain names. Behaviour must not change: the same bar widths, crate spawn positions, reset sequence, and audio pitch.

In powerbar, `Start` declares `newCrate` and `width = 0`. It copies `guiTexture.pixelInset`, sets its width from that local, writes it back, then instantiates the crates prefab at (535, 0, -46) into `newCrate` and assigns that to `currentCrates`. `Update` and the reset after `Application.LoadLevel("finalshot")` repeat the same copy, modify and write-back of `pixelInset`. They use the names `pixelInset_1` and `pixelInset_2`, and the reset also goes through a `resetWidth` local before spawning replacement crates at (0, 0, -150) via `someCrates`. None of these intermediates except the `pixelInset` copies is used more than once.

I'll assign `Instantiate` results straight to `currentCrates` and write 0 directly for the width. Each method can just call its local `pixelInset`, because each one is its own scope. I'm keeping the copy-then-assign pattern instead of trying to set the width in place. `pixelInset` is a Rect struct returned by value, so changing it without writing it back would silently do nothing. The clamp on `thePower` to `fullWidth` and `audio.pitch = thePower / 30` stay as they are.

The same cleanup applies elsewhere. powerkick gets the same rename. hitthebox drops an unused `go`. newshoot declares `ball` at assignment. followplayer drops the `(bool)` cast, uses `lookAtTarget.position` since it's already a Transform, and collapses a duplicated `Time.time >= nextFire` check. Other scripts probably need the same pass. A test, or a manual play-through, should confirm that the bar starts and resets at zero width, crates spawn at both positions with the old set destroyed, and pitch still tracks power.